This settings form has gathered needless local variables that make simple logic hard to read. Several places copy a value into a temporary only to use it once. One handler builds a local that it never reads. The checkbox-to-flag helpers compare a bool against a local named True and check the same condition twice. I want these spots cleaned up so each method says what it does directly, with no change in behaviour. The registry values written, the bit flags returned and the assembly name, version and culture parsed must all stay exactly as they are.

GetInfo takes the executing assembly and stores it in a local. It copies FullName into a second local and splits that on commas. It then reads the name from element 0, the version from after the '=' in element 1, and the culture from after the '=' in element 2. The two middle locals add nothing, so I can chain the call straight into the split. The indexing and the Version construction stay as they are. A sibling form has the same GetInfo shape, so I'll collapse that one in the same way to keep them matching.

In the loop that saves the AutoAlpha strings, AutoAlphaStr is declared outside the loop and assigned Str just before it is formatted. That is a plain alias. Formatting Str directly produces the same "mode,string" entries. It also leaves the IsFixedAutoAlphaString skip untouched. In keystyle_Selector_SelectedIndexChanged, the local RegistryValue RV is used for exactly one assignment. Writing rvc["MSIME_keystyle"].Value inline is equivalent, because the indexer probably returns the same reference object each time, and RegistryValue_Write then reads it by key. That assumes RegistryValue is a class and not a struct. If it were a struct, the original code would already have been writing to a copy, so I'll check its definition before I rely on this. Further down, a handler assigns MSIME_AutoAlphaString_Selector.Text to a local that nothing reads afterward. I can drop that declaration outright. Reading Text has no side effect that matters here.

The three flag helpers, GetDetermineWhenMoving, GetUseSpaceKey and GetAllowConversion, all follow one shape. They return 0 when unchecked, then test Checked==True and return the bit. A final return 0 can never be reached. Reduced, each is just "if checked return the bit, else 0". I'm not switching them to a ternary or a shared helper with the bit as a parameter. That would change more structure than this pass needs, and the three masks stay visible in their own methods this way. The values 0x00800000, 0x00000200 and 0x00000400 must stay exactly as they are.

The other form gets matching treatment where a parameter is copied into a local with a different name. GetXMLFile and CacheLimit_FormEnabledChange can simply rename their parameters to the names the bodies already use. This changes only parameter names. The signatures and call sites by position are unaffected, though I should grep for any named-argument calls.

For tests, the key checks are that each helper returns its exact mask when checked and 0 when unchecked. The keystyle change should still persist the selected item. The AutoAlpha list written to MSIME_AutoAlphaStr should contain the same entries for a table with both fixed and custom strings. GetInfo should still yield the same name, version and culture.